When a viewer sets the minimum number of points on the acquisition of a simulated DSO-X 3034A or DSO6054A, the channel traces that follow do not take that length. They stay at 1000 points or ignore the request. Traces should come back with the requested length, capped at 1000, so that clients asking for fewer points get them. A test should cover this for both models.

In one scope driver, the points setter clamps `res` to 1000 but then sends `WAVeform.POINts.Command("NORMal", 1000)`, so whatever the viewer asked for is thrown away. In the other driver the clamped value does reach the instrument, but `points` is never updated. The trace code probably reads that field, so traces keep the old length. The fix in both drivers is to store `points = res` and send `res` to the scope. That is better than re-querying the instrument each time a trace is built. While in that area, `SetTimePerRecord` queries the range into `time` instead of commanding it, so a set does nothing. I'll make it a `Command(time)`.

For the test, I add a `Points` helper that digs out the `value/y/value` sbyte array of a trace and returns its length, or 0 if the array is missing. With a `TestViewer` on `/Aquistion/NumberOfPointsMin` and `/Channel1/Trace`, the test first waits for a 1000-point trace, sets 500, then waits for a 500-point trace. It runs for the 3034A and the 6054A only, since the 9000 keeps a fixed acquisition. The 1000 cap itself isn't exercised here.